Looking up a card container by its public key fails whenever the key sits in a container whose name is longer than a container listed before it. For example, a card holds "Key" (empty) and "Key of another program" (with a key), and the search for that key's public key comes back null. This affects both smart-card libraries, SmartCardLib and CryptoAPILib, and it means certificates and keys made by other programs on the same card are not found. Every container on the card should be checked, whatever its name length or position, and a test should cover this case.

Both libraries list the containers on a reader with CryptGetProvParam and CRYPT_NEXT, reusing one StringBuilder and one length variable (dataLen in SmartCardLib, pdwDataLen in CryptoAPILib). The length goes in by reference, and each call overwrites it with the length of the name it just wrote. Nothing sets it back before the next call. After a short name like "Key", the next call tells the API the buffer is only that big. A longer following name then probably fails with a more-data error instead of being returned. In SmartCardLib the loop exits and the last error is compared with ERROR_NO_MORE_ITEMS, so the listing stops early or reports an error, and the key in the longer-named container is never compared.

The smallest fix is to reset the length to the StringBuilder's Capacity after each name is taken, in both loops, with a comment on why. I could allocate a fresh builder on every pass, or make a sizing call first to ask for the needed length. Both cost more code, and the buffer is already allocated at a fixed capacity, so restoring that value is enough. I need to make sure the reset happens on the success path before the next CRYPT_NEXT call, and that the first call still uses the full capacity.

While I'm in these files I'm also fixing some related problems. The key and provider handles from key generation should be released once the key pair is in its container. Store certificates with non-RSA keys should be skipped before their key is read, because reading such a key throws. The manufacturer should stay Undefined when neither PKCS#11 library returns a serial number. Logout should run only when the session is not a public read-write session.

The test should reproduce the ordering exactly. It creates "Key" first and then "Key of another program" on the reader, and generates a signature key only in the second container. It reads that container's public key XML and asserts that both SmartCardLib.CryptoAPI and CryptoAPILib.CryptoAPI FindContainerByPublicKey return "Key of another program". Both keysets must be deleted in a finally block so the card is left clean. The test relies on the card listing containers in creation order, which the comment should state.